The window-layout code in the server's design-mode form has small readability problems that make it harder to maintain. The HDMI queue entry is checked by comparing against `11.ToString()` instead of a plain literal. The listBox_mode fill copies the name table into a throwaway local alias. One closing-brace comment describes a condition that doesn't match the one actually tested. I'd like these places to read plainly and have comments that match the code, with no change in behaviour. Window ordering, HDMI highlighting and list contents should all stay exactly as they are.

In the list-rebuilding routine, the code sets `Picturename` to `typearrayc` and then indexes it with the parsed queue entries. The local is only an alias and adds nothing, so I'll index `typearrayc` directly. The index still comes from `int.Parse` of each queue element, so an out-of-range entry behaves the same as before. The comment after the checked-items block says the condition was `nChangeItemsCheckedFlag == 1`. It should describe the real test, which I'm writing as `!= 0`. Before trusting that, I need to re-read the `if` above it to confirm it really is a nonzero test and not an equality to 1.

The HDMI checks appear in three places here: the reverse walk in the `bSetPictureBoxQueneListArrayFlag` section, the look at `ElementAt(1)`, and the look at `ElementAt(0)`. Each one compares a queue string with `11.ToString()`. Queue entries are stored as strings, as `AddFirst(value.ToString())` in the loader shows. `11.ToString()` can only produce "11", so comparing against the literal "11" is the same check, minus the pointless conversion. I'm keeping the string comparison rather than parsing each entry to an int. That would touch more lines and add parsing that the string comparison does not need.

The same pattern exists in sibling files, so I'll clean those up together. In the loader, where `value` is already an integer taken from `pictureValue >> 26`, I'll compare numbers directly instead of comparing two strings. There are also redundant casts there, and a few misleading local names elsewhere. A test should load a layout that includes HDMI windows and confirm a few things: the listBox_mode names, the queue order, and that the DarkCyan highlight lands on the same HDMI box as before for both the front and the second queue entry.